Service pack 740 has no implementation in this module. Later steps depend on it: they store a per-company flag for each portal menu, deciding whether that menu is shown. Those steps have nowhere to write it, and the 734 path expects 740 to run after it rebuilds WEB_MENU_PORTAL. I need step 740 to create that per-company menu configuration table when it is missing and to do nothing when it already exists. It must work on both supported database classes, including the Oracle tablespace prompt. It must return an empty string on success, like the neighbouring steps.

Right now the module goes straight from the function before 741 to fSvcPack741. Nothing creates the table that holds, per company and per menu, whether a portal menu item is displayed. The later steps insert wmcCodEmp, wmcCodMenu and wmcExibe rows after deleting a menu's old rows, so they would fail against a database that never got the table. The documented flow also has fSvcPack734 calling this step after it rebuilds WEB_MENU_PORTAL, so the step has to exist and be callable on its own.

I'll write fSvcPack740 in the same shape as the steps around it. It sets up the oProg progress window with the title "Atualização 740". It asks for tablespaces through SPTablespace when mClasseBD = 1 and gsTSDADOS or gsTSINDEX is blank, and returns "Tablespaces não informadas!" if the user cancels. It then calls InicializaVariaveis and runs its DDL through the usual Executa_Atualizacao block with a GoSubStack for the return point. I could write a smaller function without the GoSub emulation, but that would make 740 the odd one out in a file where every step is maintained by pattern. The shared Executa_Atualizacao tail already does AtualizaPostgres, the Postgres sSetPermiteStrNula adjustment for CREATE TABLE, and the progress bump, so I reuse it.

The DDL is guarded by fSeJaExisteTabela("WEB_MENU_PORTAL_CONFIG"), which makes reruns harmless. Columns come from fTpDado: wmcCodEmp as fTpDado(10, 3, True, 0), wmcCodMenu as fTpDado(4, 0, True, 0), and wmcExibe as fTpDado(3, 0, False, 0). The primary key is the pair (wmcCodEmp, wmcCodMenu), named PK_WEB_MENU_PORTAL_CONFIG, which matches the "one row per company and menu" contract the later steps rely on. For Oracle the key gets USING INDEX TABLESPACE gsTSINDEX and the table goes in gsTSDADOS; otherwise the statement simply closes. I'm concatenating column definitions without explicit commas, so I'm probably relying on fTpDado supplying the separator as it does elsewhere; that still deserves a look before I trust it. mTableComplemento goes between CREATE and TABLE, as in the other steps.

The edge cases follow from the flow. If the table exists, control falls through to Processo_Final and returns "". If the CREATE fails, ROT_ERRO builds the message with the error number, sSessao and the SQL, offers to continue, and otherwise returns that text through Rot_Final so oProg.CR_Termina still runs. An empty GoSubStack at the tail raises error 3, as in the siblings. The only return index is 1, which goes to Processo_Final. This step does not write to SIS_CONTROLE_SERVICO; it only shows "Setando Versão" in progress. Whoever orchestrates it is probably responsible for recording the version, and that is worth confirming.

Outside this function, CR_ExecSrvPack probably needs a case that routes 740 here, and fSvcPack734 needs to call it and treat any non-blank result as failure. Both still need a look to make sure they match the comment.

A test should run step 740 against an empty database for each class and check the following. The table exists with the three columns and the composite primary key. On Oracle it lands in the supplied tablespaces. A second run returns "" without error. Cancelling the tablespace prompt returns the "Tablespaces não informadas!" message. After 740, inserting two rows with the same company and menu should fail on the key.